When the scheduled backup configuration window is opened a second time, it still shows the content view from the first opening, not the freshly created view controller's view. Each opening should display the current view controller's content, so the window reflects the latest state and wiring.

Right now the show method creates a new ViewController on every call, passing in things like _allowedFolderStrategy and EventService. It only builds WindowController when it is null. On later calls the existing window keeps the content view from the first controller, so the new controller's view is never displayed. Its bindings and state then go unused, while the stale first view stays on screen, probably still tied to the old controller and its event wiring.

I don't want to rebuild the NSWindowController each time. The comment makes clear the window is meant to be built once, and it carries settings like PreventsApplicationTerminationWhenModal. Instead, in an else branch, I'll set WindowController.Window.ContentView to ViewController.View, and I'll reword the comment to match. The health metric call stays as it is. A test should open the window twice and assert that the content view is the second controller's view.